The calibration screen's jog buttons do not build. Their press and release handlers start and stop axis motion through an axes component name that the rest of the screen does not use. The file also imports many namespaces it no longer needs, some from libraries the project may not reference. I want the press and release handlers for every axis (X, Y, Z and the 1, 2 and 3 variants) to drive the same axes component as the rest of the screen. The file should import only what it uses, so the screen compiles and jogging works again.

Today, the press handler in this piece of the screen reads the button's Tag and switches on it. For "X", "Y", "Z", "X1" through "Z1", "X2" through "Z2" and "X3" through "Z3", it calls FreerunAxes on selectAxesComp with the matching AxisType name and a direction of 1, the positive jog. A Tag that matches no case starts nothing. The release handler switches on the same Tag values and calls StopAxes on selectAxesComp for the same axis name. There is a default branch there too. The logic itself is fine. The trouble is the receiver: the other pieces of this screen reach the axes component as e7ZRJCK0qg. For example, the XYZ move, the move to camera, and the stop that calls SetId(1) and StopMove all go through that field. selectAxesComp is probably not declared anywhere the partial class can see, which is why the file fails to build.

The fix I want is to point both handlers at e7ZRJCK0qg. The name is unclear, but it is what the rest of the class uses. The code suggests another route: declare a selectAxesComp field, or a property that forwards to the existing one. I am not doing that. A separate field could end up holding its own instance, and jog is a press-and-release pair. If FreerunAxes and StopAxes ever landed on different component objects, or on one that was never set up like the main one, an axis could be left running after the button is released. Using the single field the rest of the screen already relies on keeps start and stop on the same object. It also avoids adding a second name for the same thing.

The other half is the imports. The file pulls in DriverLib, DriverManager, MahApps.Metro.Controls, several MotionFramework namespaces, PropertyChanged, System.Windows.Threading, log4net, ConfigFileHelper, Config, ControlLib, Newtonsoft.Json and Microsoft.Win32. As far as these handlers go, the only things used are AxisType, probably from DriverLibrary, plus the WPF types from System.Windows, System.Windows.Controls and System.Windows.Input. Any of the other namespaces that come from an assembly the project no longer references would stop the build by themselves. So I am trimming the file down to DriverLibrary, System.Windows.Controls, System.Windows and System.Windows.Input. Before I do, I still need to check the parts of this file outside the handlers for any type from the dropped namespaces.

The behaviour must not drift. Each case keeps the same axis name, and every press still passes 1 as the direction. An unrecognised Tag still starts no motion on press. On release, it still falls to the default branch and stops nothing. The odd indentation of the "X1" case is only cosmetic and does not affect the switch. I also need to confirm that e7ZRJCK0qg has the FreerunAxes and StopAxes members with the same signatures as the old receiver. I need to check whether it can be null at the moment a button is pressed. The XYZ move elsewhere uses a null-conditional call on it, which hints that null is possible there. These handlers call it directly, as before.

Outside this file, the sibling pieces of the partial class are being pruned of unused imports in the same way. The move-to-camera handler now reads the selected channel on the UI thread before starting its background task, and the Z stop goes through the dispense component field. Those pieces and this one have to agree on the field names, so I will build the whole class together.

A test should pin down three things. Pressing a button tagged with each of the twelve axis names calls FreerunAxes with that exact name and direction 1 on the screen's axes component. Releasing the same button calls StopAxes with the same name on that same instance. A button with an unknown Tag causes neither call.